Generating a tiled image pyramid leaks GDI resources. A Graphics object is made for every tile and every scaled level and never released, and each intermediate scaled bitmap is dropped without being freed. On large images with many levels and tiles this can exhaust GDI handles or memory. The export should clean up after itself and leave the caller's image intact and usable.

In the tiling loop each tile gets a Graphics from Graphics.FromImage(destinationTile) that is used once for DrawImage and then abandoned, while the bitmap itself sits in a using block. I wrap the Graphics in its own using so it is released before writer.WriteImage. In the level loop a `graphics` object draws the scaled copy into tempImage, and then `image = tempImage` replaces the previous image without freeing it. I dispose `graphics` right after the draw. I can't put `image` in a using block, because the variable is reassigned every pass and its first value belongs to the caller.

So I dispose the old image only when `level != maxLevel`. That is probably the first pass, where `image` is still the caller's bitmap, and each later pass frees the smaller copy from the pass before. I should check that the loop really starts at maxLevel, and whether the last tempImage is released once the loop ends. A test should confirm that the caller's image can still be read and drawn after the export, and that the tiles written for every level match what was written before.